The localization service reads and writes the saved culture by calling the platform's Preferences store directly. Settings access elsewhere in the app is meant to go through the app's own settings layer. The selected language should be stored and restored the same way as other app settings, so that all persisted state stays consistent and can be swapped out or controlled in one place.

Right now the localization code calls Preferences.Get with Defines.SELECTED_CULTURE_KEY and an empty-string default when it picks the startup language. It calls Preferences.Set with languageModel.Culture.Name after it switches the thread cultures. The same direct Preferences usage appears in the PC unlock processor (Defines.BLE_ONLY_PC_UNLOCK) and in AppSessionLifetimeTracker (IS_AUTHENTICATION_PENDING get, set and remove). I want every caller to go through an AppSettings abstraction with the same Get, Set and Remove shape. Then the storage backend is decided in one place and isn't tied to the MAUI static.

I'm keeping the key and the empty-string default unchanged. That way the existing saved cultures still load, and the check for a null or empty culture still falls back correctly. I still need to confirm that AppSettings reads from the same underlying store, or saved selections will be lost. A test should pin down that a culture set through SetLanguage comes back as the selected language on the next startup.